The services tests over-specify. The video-reward test also asserts a counter on the Chartboost test double, and one theory repeats a failure-replay case the other cases already cover. Trim them so the suite checks player-visible behaviour and fails only when that behaviour breaks.

The video-menu test already checks what the player sees: gold reaches 825 in the data and in the "gold" label, and the VideoMenu stays active. The extra check of Chartboost.VideosShown being 1 ties the test to how the Chartboost fake counts calls. That is probably fragile and adds nothing the gold checks miss. It is also the only reason the file imports ChartboostSDK, so I drop the import with it. That is the smaller edit than reworking the fake.

The theory's ("FailureReplay", 3, false) row looks redundant. ("FailureReplay", 8, true) still covers that menu, and ("SuccessNext", 2, false) and ("Reload", -20, false) still cover the false outcome. I should still confirm the theory's body does not branch on that case before removing it. The other test files are being trimmed the same way, with their shared helpers moving into GameTest. The remaining tests should keep pinning the gold amounts and the panel states.